The macro editor does not show a stored macro line correctly when it targets a channel whose address is not three nodes long. For example, a CP2 project's allocated room channel has a five-node room address. Its line, such as "set Podium Gain 5", should read back under the channel's name and property, just as it was written. Today the name comes out wrong or empty.

Right now, converting a location back into a name ignores what the channel's address looks like. The loop walks every node of locationId and switches on the raw index. Only positions 2 and 3 add text, the first three nodes are taken as the parent channel, later nodes are ignored, and anything under three nodes gives an empty name. That layout holds only for three-node channel addresses. A room channel with five nodes therefore gets its positions misread. Two- or three-node addresses on BMA 360 Dante or Kanab units probably have the same problem. My plan is to find the allocated channel first. It can match by RoomLocationID, which is what a compiled macro line holds, or by LocationID, which is what a recorded edit holds. Failing both, I fall back to GetPropertyAssociatedChannel for a location that extends the room address.

When a channel is found, I take its Name and start the loop after its own address. I offset the switch by the address length minus 3, so the next node is read as position 3, the property. With no channel the behaviour is unchanged. I prefer this over special-casing node counts per product, because the channel already records its real address length. The test should allocate a Tim128 microphone as "Podium" and confirm the room address has five nodes. It should then check that "set Podium Gain 5" converts to a command and back to the same string.